Line and surface supports defined without a rotation are currently ignored when the solver collects which nodes have constrained global directions. Only rotated supports have their lines or surfaces expanded into mesh nodes, so an ordinary, unrotated support on a line or surface constrains nothing. Separately, when a member or surface modification refers to an entry that cannot be resolved, processing of the pending list appears to stall or go out of step. Unrotated line and surface supports should constrain their nodes, and unresolved modifications should be skipped cleanly, so that models solve with the boundary conditions the user defined.

In the block that builds nodes_id_in_global_coo, each line support computes a direction set, converts it with ConvertToGlobalDir when ls.Value.rotation is not null, and then walks ls.Value.line, expanding each line through mesh.lin.GetNodesOnLine and merging the directions into the per-node HashSet. The trouble is that the walk over the lines sits inside the rotation check. Without a rotation the directions are already global and need no conversion, yet the node expansion never runs, so those nodes never receive any constrained directions. The surface-support block has the same shape: the loop over ss.Value.surfaces, which expands through mesh.GetMacro2dNodes, is nested under ss.Value.rotation != null.

The fix is to close the rotation block right after the ConvertToGlobalDir call and move the expansion loop out, so it runs for every support. The rotation only decides how dir is computed, not whether it is applied. I do not want to duplicate the loop in an else branch, because the merge logic (TryGetValue, then UnionWith or Add) would be kept twice and would drift. The existing dir.Count > 0 guard stays, so a support with no active directions still adds no empty entries, and a node touched by several supports still accumulates the union of their directions. Both blocks get the same restructuring.

The second problem is in the code that applies member and surface modifications. When the looked-up ms or ss is not null, its Modify is called with list_of_members or list_of_surfaces by reference, and presumably Modify consumes the entry it handles. When the lookup is null nothing is consumed, so the head of the list stays where it was. Depending on how the surrounding loop is driven, that probably either loops forever or applies the next modification to the wrong entry. Removing element 0 in an else branch makes both paths use up exactly one entry. I still need to confirm that Modify really removes the head item and nothing more; if it removes a different position or several items, RemoveAt(0) would break the alignment instead of restoring it.

Nothing outside these spots should need to change. The signatures of ConvertToGlobalDir, GetNodesOnLine and GetMacro2dNodes are untouched. Code that reads nodes_id_in_global_coo will now see more nodes, which is the intended behaviour. It is worth checking that nothing downstream quietly relied on unrotated supports being absent.

Tests should pin down four cases: an unrotated line support, whose nodes on the line get exactly the support's directions; an unrotated surface support, which constrains all nodes of its macro element; two overlapping supports, one rotated and one not, whose shared nodes hold the union of directions; and a modification list with an unresolvable entry between valid ones, which finishes and applies the valid modifications to the correct members and surfaces.